Several test helpers each work out the repo's Assets folder on their own. Some climb up from the build output until they find Assets/Resources. One uses a fixed "../../../../../Assets" relative path, which breaks when the output layout changes. There should be one shared answer, computed once, that every test uses.

TestFolders already climbs up from AppContext.BaseDirectory until it finds Assets/Resources, then sets Headless.dataPath to that Assets folder before it fixes AssetPathDefine. The result isn't kept anywhere, though. So GameConfigTests has its own AssetsPath(), another runner repeats the same loop inline, and a third setup uses a hard-coded five-level-up relative path that silently points at the wrong place if the bin depth changes. I'll keep the result as a static TestFolders.Assets, assigned in the same expression that sets Headless.dataPath, next to the existing Device. I won't add a separate lookup helper.

The callers then read TestFolders.Assets after Headless.Reset(), and their duplicate loops and the now-unused System and System.IO usings can go. One thing needs care: a plain static field is only filled once that initialiser has run. Each caller needs a look to confirm it has. The existing config-reading and town tests should keep passing from the shared path.